The generated PAGE table class is hard for tooling to process and does not read reliably. Its overrides give their return types by the bare names ModelTable and ModelView, which may resolve to the wrong type. Its child tables are built with "Call New …" statements that some tools and readers handle badly. It should name these types exactly and use a plainer statement form, matching the other generated tables, with no change in behaviour.

Today PAGETable's Clone override returns ModelTable and its CreateView override returns ModelView, both by short name. Those names probably resolve through namespace imports, so another type with the same name in scope could make them ambiguous. I'll qualify them as ObroFen.Data.ModelTable and ObroFen.Data.ModelView. The override signatures stay compatible, and the bodies still return InitClone(New PAGETable()) and New PAGEView(Me). The parameter types ModelRelation and ModelRowBase keep their short names, as in the sibling tables. CreateChildTables builds BV_PREISBERTable, the two ObroFen.Data.Specialized user-data tables and WSLTable with "Call New X(Me)", keeping no reference. Each constructor presumably attaches itself to the parent it is given.

I'll swap each call for a named local of the form Dim childN As New X(Me). This is an ordinary declaration with the same construction and no other side effect. The locals are never read, and the order and count of children stay as they are. That matters if registration order affects relations. I'm keeping the same pattern as POAG, K000, K013, S021 and K260, so the generated code stays uniform. A test should check that a PAGETable still has exactly these four child tables in the same order, that Clone still gives a PAGETable and that CreateView still gives a PAGEView.